MoveFiles does not recognise its destination as the source folder when the path is written another way, such as "src/." instead of "src". It goes ahead and moves each file onto itself, which can lose the originals. It should refuse such a move the way it refuses an identical path, leaving the source files untouched.

Today MoveFiles takes DestinationDirectory, trims it, and then strips trailing separators from both paths. After that it compares them for equality, and the same values feed a Replace that maps source file paths to destination paths. The comparison is purely textual. So a destination like root + "/src/." does not match root + "/src", and the activity treats it as a separate folder. With OverwriteExistingFiles set, each file would then be moved or overwritten onto itself. I plan to pass the trimmed destination through Path.GetFullPath, so "." segments and separator differences collapse before the comparison. The source path probably needs the same normalization for the equality test and the Replace to line up, and I still need to check how the source side is built.

The test creates a temp folder with src/a.txt and runs a workflow whose destination is "src/." with overwrite on. It pins down two things: the file still exists with its original content, "a", and the workflow ends with WorkflowTerminatedEventArgs, meaning the refusal is raised as an error and not skipped silently.